The shared libraries formerly under the L2 root namespace (GeneralFunctionLibrary, Messaging and related assemblies) now live under the CALRIRIX root. The pricing code still imports the old L2 namespaces, so it no longer resolves against them. It needs to build again against the renamed libraries.

This pricing file imports L2.Messaging.RemoteLogging, L2.GeneralFunctionLibrary.Fid and L2.GeneralFunctionLibrary.Logger. It sits among usings that already point at CALRIRIX.Business.Pricing.*. The library namespaces have moved under CALRIRIX, so those three imports no longer resolve. The fix is to point them at CALRIRIX.Messaging.RemoteLogging, CALRIRIX.GeneralFunctionLibrary.Fid and CALRIRIX.GeneralFunctionLibrary.Logger. I keep the same sub-namespaces, since only the root changed.

I could add using aliases or a global alias back to L2. That would hide the rename and leave two names for one thing, so I am rewriting the imports directly. The same sweep has to cover the other Business files. Fully qualified global::L2.Business references, such as the InterestGroup values, also need the new root. Wherever L2.GeneralFunctionLibrary.Fix.FixMessageHandler or L2.Messaging.Interfaces appears, I have to check whether anything still uses it. If nothing does, the import just goes. There is no behaviour to test here. A clean build of the project, with no leftover L2 references, is what pins this down.